When an item setting changes which prefab stands for a mushroom, such as setting the red mushroom to Carrot, the cooked foods still resolve to the trance they had before. After a settings change, eating a cooked dish like seal soup should reflect the newly configured mushrooms.

PrefabRegistry rebuilds its Map when the ItemDB changes or when the joined item-prefab settings string differs from LastSettings, and it clears Map, Last and LastSettings in Clear(). CookedFoodRegistry.TryChoose is handed that Map, but the cooked food registry probably caches its own view of which mushrooms go into each dish. That cache is never dropped when the map is rebuilt. So after "set Items.RedMushroomPrefab Carrot", seal soup probably keeps answering from the old mapping. The simplest fix is to clear CookedFoodRegistry wherever Map is cleared: in the rebuild path next to Map.Clear(), and in Clear(). Then the cache refills lazily from the new Map. Changing TryChoose to never cache would be an alternative, but it would cost a recipe walk on every meal.

I still need to check that CookedFoodRegistry.Clear exists, or add it, and that it resets everything it derived from the old map. A test should eat MagicallyStuffedShroom, then set RedMushroomPrefab to Carrot, then eat SealSoup, and expect Berserksgangr at .75 potency.